When deleting pages, if the chosen range is invalid, the page-number box is focused, but the "删除完毕！" (deletion finished) message still appears anyway. Users are told the deletion succeeded when nothing was deleted. The success message should appear only after a new document has actually been saved.

Right now the delete command opens the source in a Task.Run. When the page check fails, it marshals FocusNudToPage back through the dispatcher and returns early. Because the lambda returns nothing, the awaiting code cannot tell that early exit apart from a real save, so it always shows the information box. The least invasive fix is to have the lambda return a bool: false on the early exit and true after newDocument.Save completes. The caller then shows the message only when the result is true. I prefer this to throwing an exception for the invalid range. An exception would land in the existing catch block and look like a failure, when it is really just a user correction.

Exceptions from opening or saving still go to the catch as before. A test should check that an out-of-range request produces no success message and no target file.